The sendTime stamped on outgoing private messages (Protocol0109) and group messages (ProtocolA109) is taken from the server's local clock, so the epoch seconds it reports are off by the server's time-zone offset. Clients compare or display these values as Unix time, so they should be true seconds since 1970-01-01 UTC, whatever zone the server runs in.

Both send paths compute sendTime as Convert.ToUInt32 of (DateTime.Now minus Convert.ToDateTime("1970-01-01")).TotalSeconds. DateTime.Now is local wall-clock time, while the epoch is meant to be UTC midnight, so the result is shifted by the local offset. A server east of UTC reports times in the future, and one west of it reports times in the past. The comment in the private-message path already calls this out. The smallest fix is to subtract from DateTime.UtcNow instead, in both places. That keeps the existing epoch expression, the UInt32 type and the rounding to whole seconds unchanged. I could switch to DateTimeOffset.ToUnixTimeSeconds, but keeping the same form makes the two paths obviously identical and minimises churn. The comment needs updating to say the value is UTC. It should still note the rounding to whole seconds and the UInt32 overflow past 2106, both of which remain.

A test should pin down that sendTime stays within a second or two of the UTC Unix time regardless of the machine's zone. It should ideally run under a non-zero offset, for both the 0109 and A109 messages.